Converting a C# static field declaration that declares several variables at once, such as a private static readonly double with two names, yields malformed C++. It should become a single valid static inline const declaration with each variable given its default value.

The default-value path in ProjectVariableOrFieldDeclarationConverter runs once for each name in variableNames. For every name it calls StringParser.ReplaceWord to turn "static" into "static inline", and before that, when the type is a value type with a non-empty default and no reference, pointer or array marker, it trims the trailing semicolon and appends " = " plus the default value and a semicolon. With two names this probably gives a stray semicolon after the first initializer. It also probably repeats the static-to-inline replacement on a line that already reads "static inline". The separate value-strings path repeats that replacement in the same way.

I will add the terminating semicolon only when j is the last index. I will also skip the ReplaceWord call in both paths once the line already contains "static inline", so the replacement happens only once. The test adds a readonly static double pair to the sample class and asserts the exact output "static inline const double low = 0, high = 0;". That one check covers the placement of the separator and the single inline keyword.